Product guessing from hub preview results throws a null reference exception when the preview result collection contains a null entry. That aborts the whole guess. A null result should be treated like a result that has no product property, so the guess can still finish.

When `HubProductGuessingUiService` builds `uniqueProductNamesFromResults`, it calls `GetPropertiesAsReadOnly()` on every item in `previewResults` and looks up `recipeProductPropertyTypeIdFromHubSettings`. If any item is null, that call throws before the set is built. The existing comment already says that a result without the property contributes `string.Empty`. That gives me the natural rule for a null result: it also contributes `string.Empty`. So a null mixed with named results makes the count exceed 1, and the name shortcut is skipped.

I add a null check inside the existing conditional rather than filtering nulls out with a `Where`. Filtering would let one named result plus a null count as a single product and wrongly trigger the shortcut. Later code that walks `previewResults` may also dereference items, so that still needs a look. Tests should cover a list with a null and a named result, which should skip the shortcut, and a list of only nulls, which gives {""} with a count of 1.